The tilt-sensor configuration tab has a Russian class summary and a loose comment above the using directives. The other controls' docs are moving to English. This tab's summary should say the same thing in English, and the stray header comment should go.

TkamConfigPanel derives from ControlBase. Its summary, in Russian, says the tab hosts TkamConfigControl (connection, outputs, readings and zero-angle setting) along with buttons that read and write the settings. Above the using directives sits a one-line comment that documents nothing a reader needs. I drop that comment and rewrite the summary in English. I call the device a tilt sensor rather than using the ТКАМ abbreviation, matching the wording I'm using for the TKAM diagnostics tab. I name TkamConfigControl in plain text instead of through a see cref. That keeps the summary short, and the reference is easy enough to follow from the field itself. I keep this file's existing space indentation rather than reformatting it, so the only edits are the comment removal and the doc text.

Nothing in the class body changes, so behaviour stays the same. The only thing worth checking is that the project still builds and that XML documentation generation raises no new warnings for this class.